When an .mpr program has no header, the panel size should come from its workpiece block. A square 600×600×18 panel, where two sizes are equal, should convert with exactly those three sizes. A test should guard this case.

Converting an .mpr file through ProcessFileFactory.ConvertFxmAndMprFileFxmEntity fills entity.Part.HEADER.SIZE. When the program has no header, the size has to be read from the "+100" workpiece block and its AX, AY and AZ values. The existing tests probably use panels whose three sizes all differ. If the code matches or collects the sizes by value rather than by key, two equal values could collide, and then X or Y would come out wrong or get dropped. That is my guess, and I still need to check it against the parsing code.

I want a small, self-contained test rather than changing the shared Panel fixture, so the square case stays separate from the other tests. The file is a 600×600×18 workpiece with a closed contour of KP and KL moves, converted with IsCutSize = false. Using the cut size would probably change which sizes are reported. The test checks X, Y and Z together as one tuple, (600, 600, 18), so a swapped or missing value shows up clearly. If the test fails, the size extraction needs fixing so it reads each key on its own.